Finishing lane annotation does nothing to the image: pressing Done only deselects the labels and leaves annotating mode. The labels are an overlay and never reach the gel image itself. Saving, printing or mailing the image therefore drops them, and the document is not marked modified. When the user presses Done, the labels should be burned into the active image at full resolution, at their positions, font and size. The document should become modified, its display should refresh to show them, and the overlay labels and their undo history should be cleared, since they are now part of the image.

Right now `Done()` walks `Selected()`, sets `IsSelected = false` on each item and then sets `IsAnnotating` to false. The `AnnotationItem`s in the current set stay as floating overlay objects. Nothing writes them into `document.iImage`, so anything that works on the image data never sees them. That covers saving, printing and mailing. It also explains why `IsModified` stays false after labelling.

My plan is to rasterise the labels with System.Drawing and merge the result into the image. The `IImage` is a single-channel image whose range isn't fixed, so `ImageProcessingHelper.MaxValue(image)` gives me the full-scale level. I can't draw text into it directly. Instead I render the items white on black into a 24bpp `Bitmap` of the image's size, using `TextRenderingHint.AntiAlias` and pixel-unit fonts so `FontSize` means image pixels. I then read the buffer back with `LockBits` and `Marshal.Copy`, indexing by `Stride` because the rows are padded. Each pixel with ink a > 0 gets blended towards max by a/255. This keeps the edges anti-aliased at any bit depth and leaves unlabelled pixels untouched. A full-image bitmap costs memory, but it avoids measuring each string's bounds. It also works the same under GDI+ and libgdiplus.

I only do the work when `CurrentSet()` is non-null and has items. An empty Done should not mark the document modified. After drawing I set `IsModified`, call `UpdateImageSource()` so the view re-renders, and clear both `Items` and `History`. Undo entries would otherwise point at labels that no longer exist. The old deselect loop goes away, because the cleared items make it moot. `IsAnnotating` is still reset on every path. The integer blend `(max - v) * a / 255` should stay inside int for the levels I expect. I still need to check that `_Owner.ActiveDocument` is always non-null when a set exists, and how `GetData(row, col)` handles its coordinate order.

The test opens a gel and places two lane labels at size 20, which land around (50,10) and (150,10). It then runs Done. It should check that some pixel in each 20×20 box is above zero and that a box below and between the labels stays clean. It should also check that `IsModified` is true and `Annotations` is empty.